The guild end-to-end test covers inviting a friend, promoting him to officer, kicking him and the hero leaving, but it never hands ownership of the guild to someone else. I want that path covered from the UI. A kicked friend should be invitable again. Making him owner from his row menu in the members tab, after its caution dialog is accepted, should leave him as owner and the hero as officer. The hero should still be able to leave afterwards.

The test already drives the flow: Bob joins straight away as a member with grade 0, his row menu makes him an officer with grade 1, then removes him. The test waits for "action=0" and checks that the last "-> 62791" line no longer names him. Then it taps leave and accepts the caution dialog at 235 969. I'll insert the ownership step between the kick and the leave. Bob is invited again through the same dialog taps, and the test waits for "joined=" plus Bob. It opens his row, taps the make-owner entry, accepts its caution dialog at the same accept position, and waits for "action=3". Then it asserts that the last 62791 line contains hero:1 followed by Bob:2, so the hero is demoted to officer and Bob holds the owner grade. The test name and its comment get updated to say this. Leaving then runs as an officer rather than as owner, and that is worth exercising too.

Re-inviting is the fragile part. In RxGuildInvitesPanel, m_invites is declared with no initializer, so the panel probably has nothing to bind until invites arrive. I'll create the vector at declaration and wrap it in an RxArrayCollection as m_content in the constructor, so the list exists from the start. The owner action itself and its dialog live in other files. The fixed sleeps around the taps are guesses and may need tuning.